The MTU, PESQ and TravelPilot text decoders refer to producers by names that the producer enum does not define, such as Producer1286, MtuInternalMessage, WcdmaProducer, the SecondarySonyEricsson variants, the Pesq* names and NORRIRAMobileKit. Because of this, those decoders cannot resolve the producers they register or pick their reports by. Every name the decoders use should resolve. Each should map to the producer the decoder actually means. A producer the decoder registers without any known number should get its own value that collides with nothing. Existing producer values and the catch-all must stay unchanged.

The producer enum today ends its MTU block at MtuGsmReport = 0x506, MtuHeader = 0x507 and MtuMobileDef = 0x508. Below the numbered entries it already keeps a few alternative names, such as Undefined for None, PinpointAndroid for Pinpoint and TravelPilotTelegram for TravelPilot. The decoders use their own vocabulary, which that alias set does not cover. Names like Producer1286, MtuGsmV2MessageNInt, PesqPsqmReport or SecondarySonyEricsson4 have nothing to bind to, so the decoders' producer lookups fail.

Most of these names are plainly other spellings of producers that already exist. The decoder logic says so. MtuBaseMessage sends 1286 to the GSM v2 reports, and 1286 is 0x506, which is MtuGsmReport. It sends 1287 and the PSQM logs to the internal reports, and 0x507 is MtuHeader. It sends the WCDMA producer to the WCDMA reports. MtuInternalMessage picks its reports from the PSQM log producers 0x5008 + n. PesqBaseMessage picks from eight producers that line up with PesqGsm, PesqWcdma and the Psqm family. NORRIRAMobileKit names the source of the TravelPilot telegrams. For all of these I add aliases next to the existing ones rather than new numbers. A second number for the same producer would split one stream into two. The remaining names, GsmMtuMessage, MtuBinnedMultiHighNInt, MtuMultiMapperStatusReport and the others, are registered by the MTU decoder, but nothing gives their numbers. I put them in the values directly after MtuMobileDef, from 0x509 through 0x515. I still need to confirm that this range is unused, in the enum and in any persisted data, and that it stays clear of the catch-all. Their frames are treated as GSM MTU reports. The routing that does that probably lives in the decoder and still needs a look.

Aliases have side effects. ToString on a duplicated value may return either name, and GetValues yields the value more than once. Any code that switches on these members, keys a dictionary by name, or writes the name out needs checking. Parsing by name keeps working. The same kind of gap exists in sibling enums: units (MeterPerSeconds, a heading-in-degrees name for the MTU GPS report), link direction (UeToBts, BtsToUe) and GPS fix quality (NoValue, Estimated and others). Those get aliases in the same way.

Tests should pin Producer1286 to 0x506 and Producer1287 to 0x507. They should check that each alias equals its target member. They should check that 0x509 through 0x515 are distinct and collide with no other producer value. They should confirm that the catch-all value is unchanged.